Several VnaApp enums carry duplicate alias members, such as SweepTypeEnum.LINEAR_FREQUENCY and ChannelStateEnum.ACTIVE, that share values with canonical members. Readers cannot tell which name to use, and some aliases hide what a check really compares against. These aliases should be dropped so each value has one name.

The enum file defines aliases that share values with other members. SweepTypeEnum has FrequencySweep, LINEAR_FREQUENCY, LinFrequency, LinearFrequency and Sweep, all equal to LinearFrequencySweep. ChannelStateEnum has ACTIVE and IN_RFCAL_STATE equal to RFCalState, and IN_SWEEP_STATE equal to MeasureState. Other enums carry similar aliases. The worst case is in this channel class: ExitCal returns early unless ApplicationState equals ChannelStateEnum.ACTIVE. That reads like "channel is active", but the value is really RFCalState. Using the canonical name makes the real condition plain: leave calibration only while in the RF calibration state. Behaviour does not change, because the values are the same.

I'm removing the aliases rather than marking them obsolete. That means every use has to switch to the canonical name: LinearFrequencySweep, RFCalState, MeasureState, Both, and so on. This touches the sweep factory getters, the DSP sweep-type switch, the RF cal defaults and SetRFCalStateBit. I still need to check other files, and anything that serializes these enums by name. The build breaking on any missed reference catches most gaps. A test should confirm ExitCal still proceeds in RFCalState and returns early otherwise.